Saving a level from the editor under a name that points outside the Levels folder makes the save coroutine throw an exception, after it has already announced the save in game. Such names should instead be turned away cleanly with a warning, with nothing written and no error.

Right now SaveLevelFromEditor logs "Save Level", pushes "Save level: " plus the name to the in-game log through _uiController.LogInGame, and creates a SerializeData. Only then does it reach ExitsFile, which runs the path check and throws when the name leads outside Levels. So a bad name still shows a save message to the player, and then an exception ends the coroutine. Nothing gets written, but the rejection is noisy and looks like a failed save instead of an input problem.

I'll run the same type-folder check, IsInsideTypeFolder for DataType.Level, at the very top of the coroutine. On failure it logs "Invalid file name: " plus the name as a warning and does a yield break, before any logging or serializer setup. I won't try to catch the exception from ExitsFile instead, because catching around yields in an iterator is awkward in C#, and it would still leave the misleading in-game message. ExitsFile keeps its own check as a backstop, so I'll drop the comment that treated the throw as the intended guard. Other callers of ExitsFile and CreateFile probably need the same review. A test should save a level whose name points outside the folder, for example one built with "..", and confirm four things: no exception, a warning, no in-game save message, and no file created.